On non-Windows platforms, hosting the PelreroDriverCmd ActiveX wrapper crashes the whole process. The connection-point setup throws during construction, and then throws again from its finalizer. The control should still be created there and usable without events, instead of taking the application down.

Off Windows, CreateHandle skips the normal AxHost path. It builds the control through Interaction.CreateObject with the ProgId "FenlaNo.PelreroDriverCmd" and then calls CreateSink, copying the order AxHost uses after AttachInterfaces. The try/catch swallows the exception that ConnectionPointCookie throws from its constructor. The partly built cookie is still finalized later, though, and the finalizer throws on the finalizer thread, where nothing can catch it, so the process ends. Wrapping the call more tightly cannot stop that, because the failure escapes on another thread.

The fix is to stop calling CreateSink on this path. Events cannot be delivered there anyway. I'll update the summary so it says there is no event sink and why, and trim the inline comment so it no longer mentions CreateSink. A test on a non-Windows runtime should create the control, force a GC and wait for finalizers, and then check that the process is still alive and ocx is set, or null if CreateObject failed.